When a trip crosses several areas, the saved travel time and average speed compound: each area's save adds onto a total that already includes this session, and the completion summary counts it again. Time and average should count a resumed trip's earlier part exactly once.

Today the area save in GameMode adds Time.timeSinceLevelLoad to _lastState.travelDur. It also averages _lastState.avgSpeed with the analyzer's value. Because _lastState is overwritten on every save, the second area's save adds the level time onto a value that already holds it. CompleteMenuContainer also reads LastState, so the summary double counts. The fix is to snapshot the state when the session is entered and compute from that snapshot. The save and the summary then both build on what existed before this session, which is cleaner than trying to track deltas between saves.

That makes Enter() a required step. This fixture mirrors what StartGamev2 leaves behind, so it has to call gc.gameMode.Enter() before wiring the gameplay listeners. Otherwise the snapshot is just a freshly constructed state, not the loaded one. It is unclear whether that default even carries the EMPTY_FLOAT markers; I still need to check GameplayState's initializers. I'll update the summary comment to say the mode is entered. The route test should pin two things. First, after crossing several areas, the saved travelDur is close to the level time. Second, the summary shows the trip's time and this session's average.